When a Spread update ends early on invalid input, or fails with an "UpdateFailed" error, the grid keeps ignoring its data source view's change notifications. Later data source changes are then missed. Both early-exit paths should restore normal listening, the same way a successful update does.

In the update flow, the code suspends grouping and attaches ModelChangedOnUpdate to ActiveSheetView.DataModel.Changed. It probably also tells the data model to ignore DataSourceView change events while rows are written back. In the invalid-input branch and in the update-failed branch, the cleanup resumes grouping and detaches the Changed handler, and then raises the "InvalidInput" command or builds the "UpdateFailed" message. Neither branch turns the ignore flag back off. After an aborted update, the sheet probably stays deaf to its data source view.

The fix is to call IgnoreDataSourceViewChanged(ActiveSheetView.DataModel, false) in both branches, right after the handler is detached. That way the cleanup matches the rest of the teardown and runs before any event is raised. It is better to mirror the existing paired cleanup than to restructure everything into a try/finally, since that would change the code's flow. I should check that the normal success path already resets the flag, and that the helper copes with a model that is not data-bound. A test should force an invalid-input update and a failed update, then change the data source and check that the sheet reflects it.